In the PackTool entry point, a local variable in Main is named m_ForPackagetype. The m_ prefix suggests a class field, but it is a plain local, which misleads anyone reading the startup code. The name should follow local naming style, and behaviour must not change.

Main accepts exactly five or six arguments. When there is a sixth, it becomes the package type. Otherwise the package type stays an empty string, and the value is passed as the last argument to UpdateProcess inside Application.Run. The variable holding it is called m_ForPackagetype. That prefix is the usual mark for a member field, so it suggests the value lives on the class when it is really a local scoped to Main. I'll rename it to forPackagetype, the camelCase form used for locals.

The variable has three uses: its declaration with the empty default, the assignment from str[5], and the constructor argument. All three need the new name. Nothing outside Main can see a local, so no other file is affected. I'm deliberately keeping the rest of the name's casing as it is, so the change stays a pure rename. The argument-count check, the "%20" handling on the fourth argument, and the order of the constructor arguments all stay the same. No new test is needed, though a quick run with five and then six arguments would confirm the package type still reaches UpdateProcess.